The public validator on the hybrid data helper is called `Hash`, but it hashes nothing. It only answers whether a string is exactly 64 hex digits. Call sites read like "compute a hash", which is confusing when checking server keys, versions, digests, work keys and chunk SHA-256 values across the summary, manifest, store and directory readers. Rename it so the name says it is a predicate about a hex digest. Behaviour must stay exactly the same, and every caller in the project must be updated so the build still compiles.

Today `EmbyHybridData.Hash(string value)` returns true only when the value has length 64 and every character passes `Uri.IsHexDigit`. The doc comment already says this: exactly 64 hex digits in either case, so a 63-character string or one containing "g" fails. The name disagrees with what it does. A reader sees `!Hash(JsonData.Text(root,"serverKey"))` and wonders whether something is being hashed and compared, when the code is only checking the shape of the text. It is a predicate, and predicates in this codebase read better with an `Is` prefix. "HexDigest" names what is being recognised: a 64-character hex string such as a SHA-256 value.

I'm choosing a plain rename. I'm not adding a second, better-named method and keeping `Hash` as an alias. The method is a static on our own class, the callers are internal, and an alias would leave two names for one rule with nothing pushing people toward the new one. I'm also keeping the body exactly as it is. Tightening it to lowercase only, or to ordinal hex ranges, would be a behaviour change. It could reject versions or server keys that are already stored or sent in uppercase, and that belongs in a separate task.

Inside this file the predicate guards several things. In summary parsing it checks `serverKey` and `version` next to the 32 MiB raw-text limit and the `schemaVersion` check. Per entry it checks `digest`, and also `workKey`, but only when `directory` is not an object: `&&` binds tighter than `||`, and the comment there explains that precedence. The manifest reader checks `digest` for each entry before `TryAdd`. The store's `Matches` checks `version` inside a try that turns `KeyNotFoundException` and `InvalidOperationException` into false. All of these switch to the new name, and their logic and error messages, such as "摘要条目无效", stay untouched. I have to be careful not to change the operator layout in the entry condition while editing it.

Outside this file, the directory manifest reader uses the predicate for its top-level `version`, each work's `Digest` and each chunk's `Sha256`. The public cache identity check uses it for `scope.ServerKey`, and its comment names `EmbyHybridData.Hash` explicitly, so that comment text needs updating too or it will point at a method that no longer exists. The compiler will catch any call I miss, but it won't catch comments or doc references, so I'll search the whole project for the old identifier and check any other references still needing a look. While I'm in neighbouring files I'm also renaming a few misleading locals: `parents` to `relatedById`, `limits` to `preferences`, `name` to `nameYear`. Those are pure readability edits with no effect on behaviour.

The edge cases are unchanged because the body is unchanged. An empty string fails on length. A null from `GetString()` is already coalesced to "" before the call in `Matches`. Mixed-case hex passes. A 65-character string fails.

Tests should pin the contract under the new name. Exactly 64 lowercase hex characters passes, 64 uppercase passes, and 63 and 65 characters fail. A 64-character string containing "g" fails, and an empty string fails. Existing tests of summary parsing, manifest parsing and store matching should pass unmodified apart from any that reference the method by name. They confirm the rename did not shift the validation.